The main view model's navigation methods `MoveSchema` and `CalculateSchema`, and their parameters (`setup`, `ispol`, `control`, `i`, `pol`), have names that say nothing about what they do. Callers across the BigBox view models are hard to read. Rename them to describe showing versus swapping a view model, with no change in behaviour.

`MoveSchema` checks whether the requested view is already active and returns early if so. Otherwise it resolves the theme (the global theme, then a platform theme, then "Default", with `BigBoxThemeOverride` winning over all). It then calls `navigationManager.LoadViewModel`. `CalculateSchema` follows the same theme rules but calls `navigationManager.SwapViewModel` and sends no telemetry. The names fit neither method. The bool is a reset-tree flag: the top-level Platforms, Playlists and Categories entries pass true. The trailing string is a telemetry label. I'll rename the methods to ShowViewModel and SwapViewModel, matching the navigation manager's own vocabulary, and the parameters to viewModel, resetTree and telemetry.

This is a pure rename, so every caller has to be updated. That includes this theme manager continuation, the ActiveViewModel setter, the games-listing code and the platforms, playlists and categories navigators. Comments and the doc summary that name the old methods need updating too. Nothing should change behaviourally. A build plus the existing navigation tests should cover it. A test could pin down that showing the already-active view is still a no-op and that swapping still goes through `SwapViewModel`.